After the alien popup's puff animation, the moon is marked as permanently unlocked even when the level-28 reputation, territories and operations requirements aren't met. The lock icon branch then never shows. The moon should only unlock once all three requirements are reached.

Right now `waitforpuff` waits, then sets "onetimemoonunlock" to 1 with no condition. It then hides `puff`, calls `moonClick()`, and checks whether that pref is 0. The check runs straight after the unconditional write, so it can never be true, and the lock-icon branch is dead code. One dismissal of the popup gives the unlock for free. The fix is to guard the write with the level-28 thresholds. All three of "UnlockreputationLevel28", "UnlockterritoriesLevel28" and "UnlockoperationsLevel28" must be parsed as `BigInteger` and each be at least 3.

I keep the write inside the coroutine rather than moving the unlock elsewhere, so the existing flow and the branch below still work. `BigInteger.Parse` will throw if a key is missing or empty. I probably need to check that these keys are always initialised before this runs. The test should cover both cases. Below the thresholds, waiting after the puff must not write the pref. After setting all three counters to "3", the pref must be written and `mooniconUnlock` must be shown.